The Snake mini-game breaks when its column count is set above five in the inspector. Designers should be able to choose six columns, or any number, and get full rows with that many blocks and no errors. A test should check that a scene set to six columns spawns a bottom row of six blocks cleanly.

The snake game manager allocates _lastRow and _currentRow as fixed arrays of five E_GoType entries. The row-building loops run up to _numberOfColumn, and a comment there already says the column count cannot go past 5. So any inspector value of six or more probably indexes out of range while rows are being generated. That is either an error, or rows that come out short. The simple fix is to size both arrays from _numberOfColumn when they are created, not to clamp the field. Clamping would only hide the designer's setting. Separately, the snake's horizontal steering now moves the transform directly instead of adding to the rigidbody velocity, so that is an unrelated movement change.

For the test, I set the game id to Snake and boot to the hall. I re-register the "Snake" scene so it calls the private static Scenes.BuildSnake through reflection, then writes 6 into the private _numberOfColumn on the GameMgrSnake object. Then I click the hall's snake button and wait. The test asserts that Engine.Errors is empty and that the blocks sitting at the lowest y position number exactly six. That lowest-row check confirms a complete row without assuming a particular row layout.